Member design still builds against the old analysis libraries, BasicOperations and BuildingStaticAnalysis. It expects a single SLS count and a QUAKE combination type. The analysis side now provides the Bowstring libraries, several SLS groups and ULA combinations. Seismic combination IDs must line up with the new combination numbering so design picks up the correct results.

Today the file imports BasicOperations and the BuildingStaticAnalysis namespaces. When it fills QuakeCombinGIDs it keeps combinations whose Type is Combination.CombType.QUAKE. It gives each one the global ID nSLS + nULS + IntNum. The reader now reports SLS as separate counts: nSLS_Char, nSLS_Freq, nSLS_QP and nSLS_Fat. Seismic combinations are typed CT_ULA. So the old offset cannot be computed, and QUAKE no longer exists. I switch the usings to CalveVia and the BowstringStaticAnalysis namespaces. I filter on CT_ULA, and I offset by all four SLS counts plus nULS before adding IntNum. This assumes the global numbering orders the groups as characteristic, frequent, quasi-permanent, fatigue, then ULS, then ULA. I still need to check that order against the cmiReader code.

Another file's SLS combination list now comes from INSTANT_LIMIT_STATE.SLS_FAT. The SLS sub-groups probably need a wider check there as well. The counter j still indexes QuakeCombinGIDs, so its sizing has to count CT_ULA combinations too. A test should use a model with non-zero counts in every SLS group. It should assert that each ULA combination maps to the same global ID the results reader uses.